The shared Unix-epoch constant on UserAttributeLogic is misspelled as UnixEpochTIme, with a capital I. That typo spreads into every caller and doc comment that formats date user attributes. It should be spelled UnixEpochTime everywhere, so the code reads cleanly and is easier to find by search.

UserAttributeLogic defines a public static readonly DateTime for 1970-01-01 UTC, but it is named UnixEpochTIme. In this file, the value-formatting code uses it for both the double and the int branches. When the key is in DateUserAttributeKeys, the code adds the stored seconds to it and formats the result with "d". The unique-values code in another file does the same for double and int values, and two comments repeat the misspelling.

I'm renaming rather than adding a correctly spelled alias. An alias would leave two names for one value, and the typo would stay. Since the constant is public, I still need to search the whole project for any remaining UnixEpochTIme references. Any I miss will fail to compile, which makes them easy to catch. The behaviour doesn't change: the epoch, the AddSeconds calls and the "d" format stay the same. A test only needs to confirm that a date key still formats to the same short date.